Deleting an article still logs its deletions through a fully qualified TBitTablaBorrar, even though this project now has its own TBitTablaBorrar as part of moving off the old LD.* namespaces onto WELVAVEX.*. The article delete should record its Bit_Tabla_Borrar entries through the project's own class, so the synchronizer reads deletions from one consistent place and the build resolves the right type.

In TArticulo's delete path, I build three TBitTablaBorrar objects on _Transaccion.Conexion: one for "Articulo", one for "Articulo_Equivalente", and another for "Articulo". Each takes the article's Consecutivo and is written inside the same transaction as the delete. All three are spelled WELVAVEX.AccesoTablas.TBitTablaBorrar. The TBitTablaBorrar I'm extending, with Dispose and the new synchronizer query, is declared as a plain Public Class in a file that imports WELVAVEX.AccesoTablas. So it probably does not live in that namespace, and the qualified name either fails to resolve or reaches a different class. The sibling files are moving their imports from LD.MENSAJES and LD.BITACORASQL to the WELVAVEX equivalents, and this is the same cleanup.

I'll just drop the qualifier so the name binds to the project's class. The constructor still takes the connection (an Acceso_Generico) and Col still exposes Tabla_Nombre and Consecutivo, so nothing else in the method changes. Re-qualifying it with the project's root namespace would also work, but it adds noise where the other code uses short names. One thing still needs a look: if TArticulo imports WELVAVEX.AccesoTablas and that library still exports its own TBitTablaBorrar, the short name could be ambiguous. A test should delete an article and check that Bit_Tabla_Borrar gets rows for "Articulo" and "Articulo_Equivalente" with the right Consecutivo, and that they roll back along with a failed delete.